The alarm action methods in AlarmStore (AcknowledgeAsync, ClearAllAsync, ClearAsync, DismissAsync) each put the result of ProcessAlarmAsync into a local variable and then return it on a separate line. The extra local and blank line add noise and may trip the analyzer rule about unnecessary assignments before return. I want these methods tidied to return the result directly, with no change in behavior, to match cleanup going on elsewhere in the hardware stores.

Right now each of the four public methods awaits ProcessAlarmAsync with its PendingAlarm value (Acknowledge, ClearAll, Clear, Dismiss) and the dispatch text, stores the StoreResult<bool> in a local named result, and returns it. The local does nothing: it isn't logged, checked or changed. The same pattern shows up in other stores and services, where a snapshot or StoreResult is built into a local and then returned, so I'm cleaning all of them the same way.

The simplest fix is to return the awaited call directly. I'm keeping the async/await instead of returning ProcessAlarmAsync's Task as-is. That keeps any exception surfacing through the awaited task in the same way as before, and it leaves the method signatures and async modifier unchanged. The change is purely cosmetic, so there is no new behavior to test. Existing tests that check each action passes the right PendingAlarm value and dispatch text, and returns the StoreResult unchanged, should keep passing as they are.